The typed commands for moving the player ("move", "look", "jump true", "attack true" and the like) write straight into the player's StarterAssetsInputs. That skips the path a touch-screen player actually uses, which is the on-screen sticks and buttons. So scripted runs never check that those controls reach the player. We want these commands to drive the on-screen joystick canvas instead, just as a finger would. They should keep working after the menu hides that canvas on machines with no touch screen. The command names and their arguments stay as they are.

Right now the line handler looks up the local player with World.get_me().go.GetComponent<StarterAssetsInputs>() every time. "move" calls MoveInput on it and "look" calls LookInput with an extra 0. Any other word becomes a reflected lookup of "<Word>Input" on StarterAssetsInputs, which is then invoked with a parsed bool. This works, but it skips the UI layer, UICanvasControllerInput, which is what the sticks and buttons call. As I understand it, FirstPersonController joins that layer to the player's inputs. Because of the bypass, a broken link between the canvas and the player would never show up in a scripted session.

My plan is to point every press at the UICanvasControllerInput on the "UI_Canvas_StarterAssetsInputs_Joysticks" object. The catch is that the menu hides that canvas when there is no touch screen, and GameObject.Find does not return inactive objects. So the lookup can't happen per line. I'll take it once in the main setup, right after Scene.build(), while the canvas is still active, and keep it in a static field. That also removes the per-line World.get_me() call, which probably could fail before a player exists.

The reflected lookup has to follow the canvas's naming. I'll build "Virtual" plus the capitalised word, then try that name with "Input" on the end, and fall back to the bare name. That covers both VirtualJumpInput-style methods and any button method without the suffix. "move" and "look" call VirtualMoveInput and VirtualLookInput directly with a Vector2, and the old extra argument to LookInput goes away. The generic press path still needs exactly two words and still parses the second as a bool. One edge: if a Virtual method takes something other than a bool, Invoke will throw, the same risk the old path had. The doc comment also needs to explain the new route.

Other parts of the project are moving in step: the scene builder now places items near the start point and adds item prefabs, and the item tests shift to new positions. Nothing in this file depends on those changes. A test should pin down that "move 0 1", sent after the menu has hidden the canvas, still moves the player. It should also check that "jump true" reaches the player through the canvas. I should still check that the joystick canvas is present in every scene where Program builds, because a missing object would make the setup throw a NullReferenceException.